In `getRacePosition`, the local alias for `this.carController` is named `playerCursor`, which suggests a racer cursor rather than the player's car controller. It sits next to `cursorArray` and makes the ranking logic confusing to read. The name should say it is the player's car. Behaviour must not change.

`getRacePosition` keeps `racerCursors` in `cursorArray` and `this.carController` in `playerCursor`. For index 0 it reads the distance from the player alias, and for other indices it reads `cursorArray[i].aiController.getDistance()`. It then counts racers that are not eliminated and are further along. The player alias is a car controller, not an entry of the cursor array, so "cursor" in its name misleads anyone comparing it with `cursorArray[0]`. I'll rename it to `playerCar`.

This is a rename only. I'm not changing index 0's special case or the elimination skip. The alias is local, so only the two ternaries that call `getDistance()` on it need updating, and nothing outside the method is affected. A test, if one exists, should confirm that positions still come out the same with and without eliminated racers.